Several reactive pipelines in the UI code use placeholder or misleading local and lambda parameter names, such as foo, tweeeen, extraStuff and to2. The code should be easier to read: an ignored value should look ignored, and the rest should say what they hold. Behaviour must not change.

In the fling velocity multiplier of SnapScrollList, the Select after the parent-change stream takes a lambda parameter named foo. That parameter is never used, because the body walks TransformAncestry.GetAncestors(transform) to find the first non-overlay Canvas with a worldCamera and reads its pixelHeight. The name foo suggests the value matters or that someone forgot about it. The usual C# way to mark an ignored argument is the discard-style name _, so I use that. It does not match how other code in the project is being tidied, where an unused foo became x.

I'm not rewriting the query itself, for example by caching the canvas lookup, because this pass is a rename only and must not change behaviour. Nothing else in this lambda takes the name _, so there is no clash. No test can catch a rename. The existing behaviour stays, and the only thing to check is that the code still compiles.